Several test classes reach into Mono's loaded app settings through the same reflection on ConfigurationManager, each with its own copy. That duplication is fragile and hard to read. Tests that point a program's URLs at their stub server should share one place that returns those loaded settings.

The dictionary manager tests and the TCC tests each get the private static configSystem field of ConfigurationManager by reflection. They then read its non-public Configuration property and take AppSettings.Settings from it. They do this because Mono's RefreshSection does not reload settings, so editing the loaded collection is the only way to redirect CompilationURL, CompilationStatusURL, CSPingInterval or DownloadDictionaryURL to the test server. I'll move that lookup into a public static helper on ServerFixture, since both test classes already depend on the fixture for the server's BaseUrl. It returns the KeyValueConfigurationCollection so callers can set values or Add keys themselves.

I write the System.Configuration and System.Reflection names out in full so this file doesn't need extra usings. The callers need updating. The TCC test no longer needs its System.Configuration import. The dictionary manager constructor becomes simpler, and probably the apostrophe test should switch to a ProductUser instead of re-using the constructor's helper. Existing tests exercising both URL overrides cover the behaviour.